When two or more objects using the delayed-animation component are active at once, they overwrite each other's start times and scales, so animations fire at the wrong moments or with the wrong scale. Each instance should keep its own timing state. Also, if an entry in the object list is empty or destroyed, playing currently throws instead of simply skipping that entry.

Right now `time`, `mStartTime`, `mStartFlag`, `oStartTimes` and `oScale` are declared static, and the doc comment already admits that every instance shares them and that two active instances overwrite each other. Play fills `oStartTimes` from each instance's own `delay` and `obj` arrays, so a second instance calling Play replaces the first one's arrays. The first one's update loop then indexes arrays sized and timed for a different object list. The fix is to make these plain instance fields and reword the comment. Keeping them static behind some per-instance lookup would be pointless, because nothing here needs shared state. I should probably still check whether anything else reads these fields as if they were static.

Separately, `obj[i]` can be null, either unassigned in the inspector or destroyed. The debug string build dereferences `obj[i].name`, and the update loop touches `obj[i].transform`. I'll print "null" in the debug string and skip null entries in the firing check. A skipped entry keeps its start time and never gets marked -1, which is harmless. A test should run two instances with different delays and confirm that each fires at its own times with its own scales. It should also confirm that a null slot neither throws nor blocks the other entries.